Dragging a dock host window should go through a native window drag that carries richer data than the generic drag event arguments: the pointer and window screen positions, the Ctrl and Shift state, and whether the drag was canceled. The window manager's docking and snap logic needs this data so that native drags work end to end.

Right now DockHostWindowManager overrides OnDragStarted and OnDragMove with the abstract DragEventArgs2, and OnDragStopped with DragCompletedEventArgs. OnDragStarted retrieves snap targets, OnDragMove reads the location through e.GetPosition(), and OnDragStopped resets docking. Native drags will raise concrete window-drag argument types that carry the pointer and window screen positions, key state and cancel state. So the manager's overrides should take those concrete types, WindowDragEventArgs and WindowDragCompletedEventArgs, rather than the abstract bases. GetPosition on the concrete type returns the pointer screen position, so the existing move logic keeps working unchanged.

These are overrides, so the matching virtual signatures in DockHostWindowBase and every other override must change together, or the build breaks. Any callers that build or forward these arguments also need a look. A test should check that a move passes the pointer screen position through to docking and that a stopped drag, canceled or not, still resets docking.